Entering the game scene leaves it half set up: only the stage is initialized, so the character is not. A fish sold in the game scene is not treated as an in-game sale, and the first supply reply does not save the bait. Also, when a raid alarm stops auto fishing, a queued automatic restart can still cast the next line on its own.

Today OnLevelWasLoaded only calls cStage.GetInstance().Initialize(), marks the scene loaded, and reads the loading time. Nothing resets cCharacter. Nothing tells SharedObject2 that status_SellFish is eSellFish.Ingame or that FirstEnterIngame is true. The code that sells fish and handles the first supply reply probably branches on those values, so they have to be set when the scene loads. Setting them here, next to the stage setup, looks right to me. Scattering them across callers that enter the scene would be worse. I still need to check that cCharacter.Initialize is safe to run before Update clears the loading screen.

LandingX now sets AutoFishingRestart from bAutoRetry when its countdown ends, instead of just hiding the count. So the raid-alarm path, which already sets currentAuto to false, must also clear AutoFishingRestart. Otherwise a pending restart would cast after a raid has stopped auto. A test should build the scene, send OnLevelWasLoaded, and let a resumed fish, such as a friend's fish, reach the fight. It should then reel the fish in and check the fishing_done request and the result panel.